The paging control keeps all of its configurable strings in one private array called CSS. That array holds much more than style class names: the ControlTo target, the page separator, the previous/next/first/last labels, the link target, the format template and the form id. The name misleads anyone reading or maintaining the control and blurs the line with the properties that really are CSS classes, such as LinkCss. Please give the array a name that matches what it holds. Rendered output and the public properties should stay exactly as they are.

The control stores thirteen settings in a single private string array. Index 0 holds the ControlTo target and index 1 the split string. Indexes 2 to 5 hold the previous, next, first and last labels, which default to Webdings glyphs in spans for previous and next. Indexes 6 and 7 hold the current-page and other-page templates that take a {0} placeholder. Index 8 is the link class, 9 the submit attributes, 10 the link target, 11 the DataFormatString template and 12 the form id. Only index 8 is really a CSS class. Calling the whole array CSS makes the code read as if every entry were style-related, and that confuses people working on the render logic.

I want a rename and nothing more. I'll call the field `texts`, because nearly every entry is display text or a plain string setting. Another option would be to split the array into separate named fields. That is a larger refactor, though. It touches `doFormatString(ref ...)`, which takes the whole array by reference and probably formats every entry together, and it would make this change riskier than it needs to be. Keeping the array and its index layout means `doFormatString` is called just as before, now with `ref texts`, and the positional comments next to the initializer still hold.

The array is used in many places. `CreateChildControls` reads index 0 to find the bound control. In the bounded case it substitutes {0} through {7} into index 11, and it passes index 10 into `page_component`. `page_component` reads indexes 12, 4, 2, 8, 7, 6, 1, 3 and 5 across the first/previous links, both show modes, the middle range, the ellipsis blocks and the next/last links. Each public property (DataFormatString, ControlTo, ThisPageStyle, OtherPageStyle, SplitString, PreviousString, NextString, FirstString, LastString, LinkCss, SubmitAttributes, LinkTarget, FormId) has a getter and setter that go straight to one index. Every reference has to move together. Some are written `this.CSS[...]` and some just `CSS[...]`, so a search has to catch both forms.

Because the field is private, nothing outside this class should depend on it. Still, I should check whether a derived class or reflection-based code reaches into it by name. The base class `PageControl` might also declare a member named `texts` or `CSS`. If it did, the rename could shadow it or stop shadowing it, so that needs a quick look. The property attributes, their Chinese descriptions and the public property names all stay the same, so designer markup and pages that set these properties are not affected.

There are no behavioral edge cases, because index meanings and default values do not move. The one real risk is a missed or mistyped index while editing so many lines. For example, swapping index 7 and index 6 in the middle loop would change the output without any compile error.

A test should render the control in both link and postback page modes and in both show modes. It should compare the resulting HTML against the output captured before the rename. One bounded case should check that the {0} through {7} substitutions in DataFormatString still fill in. It should also round-trip every public property through its setter and getter, so each one still maps to its own index.